In the locked-invoice accounting view, company rows cannot be expanded or collapsed to show or hide the locked invoices under each company. Users need a per-company toggle for this, consistent with the expand/collapse behaviour being brought to the lock-in-process detail rows, so long lists stay readable.

Right now the view model for the locked-invoice screen handles selection. Select-all turns on only when every invoice is selected and stays false for an empty list. It has no way to open or close a single company row. Each row is a VesselLockedInvResponseViewModel, and its IsSelected flag is probably what the view binds its row details to. So expanding or collapsing a row should come down to setting that flag on the row the user clicks. I'll add two small private handlers, one that sets it true and one that sets it false. I'm keeping them separate rather than writing one toggle because show and hide are distinct actions in the view. It also matches the handlers being added for FNLockInProcessDetailsResponseViewModel rows.

A command argument can arrive as null, for example when nothing is under the cursor, so both handlers ignore a null argument. I still need to wire these handlers into commands and bind those commands in the XAML. I should also check whether setting IsSelected this way interacts with the select-all logic. A test should show that each handler flips only the row passed in and does nothing when given null.